In the convertor action editor, switching the output from a non-image type such as Compress back to Image leaves FileType as the enum name, e.g. "Compress". Image output should again carry the file type of the selected input variable, so downstream steps see the correct type.

At present, when the output type changes, the handler sets ConvertorAction.FileType to OutputType.ToString() for any non-image output. For Image it does not touch FileType. The comment claims image outputs keep the input's FileType, but that is only true if FileType was never overwritten. Once the user has picked Compress or Pdf, FileType holds that enum name, and going back to Image leaves it stale. The fix is to set FileType in the Image branch as well. I look up the variable whose ID matches ConvertorAction.VariableId in GetAllIncomingVariables() and take its FileType. Caching the old value before the switch would be fragile, because the input variable could change in the meantime. If no variable matches, FirstOrDefault gives null and FileType becomes null. That looks better than keeping a wrong enum name, though it may be worth checking how null is handled downstream.

For the test, I set up a MethodAction whose incoming variable "data" has FileType "json", then switch the output to Compress and back to Image. The test asserts that FileType is "json" again. This requires the test's OpenPopup helper to accept a separate main action, so the incoming variables resolve through the parent method.